When the Play example runs without a data folder argument, it creates a random temporary folder for persistent data and leaves it behind after the run. Repeated runs litter the temp directory. Clean up that auto-created folder at the end of a run, but never touch a folder the user supplied.

Today the program sets Application.persistentDataPath to args[1] when a second argument is given. Otherwise it builds a path under Path.GetTempPath() named "gyro-play-" plus a GUID. It prints the path, and nothing removes it afterward. Each run without a folder therefore leaves a new directory behind. I only want to delete what the program itself made. So I record whether the path was auto-generated in a freshData flag, computed as args.Length < 2, and reuse that flag for the path choice so the two can't drift apart.

The delete belongs in End(), after waiting for uploads and printing the request count, so the data is no longer needed. I use Directory.Delete with recursive true because the run probably writes files into the folder. If something never creates the directory, Delete would throw, and that still needs a check. A test should confirm that a run with no folder argument removes the temp folder, and that an explicit folder survives.